The score display drops zeros inside a number: a score of 105 shows "1", a blank, then "5", which looks broken. Middle zeros should show as real digits (105 shows 1, 0, 5), while digits above the score's length stay hidden.

Both the initial setup path and the update path call SetActive on each item_Score digit. The condition is 0 == i or 0 < values[i], so any digit whose value is zero is hidden unless it is the ones digit. That is fine for leading positions but wrong for zeros between nonzero digits, which is exactly the 105 case the comment describes. I'll relax the test to 0 <= values[i] in both places so that a real zero stays visible, and update both comments to match.

This relies on SeperateScore giving digits beyond the score's length a negative value. If it pads them with 0 instead, the change would turn on leading zeros, so I still need to check that helper. Reposition should handle the now-visible middle digit, but that also needs a look. A test should pin down that 105 shows three digits, 0 shows one, and 5 shows no leading zeros.